Under slow motion the boss drifts toward the wrong speed: at a timeScale below 1 its speed keeps shrinking each frame instead of settling near the phase speed times the multiplier, and a pause zeroes it. Its easing should stay stable at any timeScale, including after a pause.

Each frame, actualSpeed is eased with Mathf.SmoothStep toward targetSpeed times levelController.currentPhaseSpeed. The result is then multiplied by timeline.timeScale and stored back into actualSpeed before being given to waypointFollow.speed. Because actualSpeed is also where the next frame's easing starts, the timeScale factor is applied again and again. At any timeScale below 1 the value settles at a scaled-down point instead of the intended target. A timeScale of 0 wipes the stored speed, so after a pause the boss has to ramp up again from nothing.

My fix is to keep actualSpeed as the unscaled eased value and apply timeline.timeScale only when writing waypointFollow.speed. How much the path receives at timeScale 1 stays the same, and the currentPhaseSpeed assignment is left as is. I will update the comment to say that the scaling applies to the speed handed to the path. A test should hold timeScale at a fixed value such as 0.5 for many frames and check two things: actualSpeed still approaches targetSpeed times currentPhaseSpeed, and waypointFollow.speed equals actualSpeed times timeScale. A second test should pause at timeScale 0, then resume, and check that actualSpeed is unchanged across the pause.